The codebase still uses the old "altevo" product name in its namespaces, while the product is now branded "mylife". The GarvoDor basal-rate event codec should live under the new product namespace, matching the rest of the renamed services, so that the project builds consistently under a single name.

Right now cEventBasalRate sits in Valrolin.altevo.Apps.Services.DeviceImport.GarvoDor. It pulls the event entities, the JSON codec base class cEventJSONCodec and the metadata types such as cBasalRate from the matching altevo namespaces. The neighbouring GarvoDor files are moving to Valrolin.mylife: aGarvoDorImporter, aGarvoDorImporter11 and cCRC32_GarvodorImport, along with the Common.Entities namespaces. If this file stays behind, its using directives stop resolving and the importer can no longer find the codec in the same namespace.

The fix is a mechanical rename. I change the namespace declaration and the three Valrolin using directives to mylife and leave the class body alone. I considered aliases or keeping the old namespace as a bridge, but that only keeps both names alive. The real check is the build: every type the codec references has to resolve under mylife, and nothing should still point at altevo.